Searching this occupation data ignores the second occupation name filter. A value entered for it is never sent to the stored procedure, so results come back unfiltered by it. The search should honour that filter the same way it already honours the first occupation name.

Search builds an EXEC string for SysDataSP. It always passes the session user and session ID, then appends each optional filter only when it has a value. EntryID_1 and EntryID_2 are checked with HasValue and formatted through Utils.valNull with the true flag. OccupationName_1 is checked against null and formatted through Utils.valNull without the flag. OccupationName_2 is probably already a property on this model, but Search never forwards it, so the procedure never sees it. I still need to check that SysDataSP actually declares @OccupationName_2.

I will mirror the OccupationName_1 clause exactly and append it after that clause. This keeps the same null check and the same valNull call, so the two name filters behave identically. As with the first name, an empty string is not null and will still be sent. A test should check three things. When OccupationName_2 is set, the string contains ", @OccupationName_2 = " followed by the valNull output, placed after the OccupationName_1 part. When it is null, the parameter is absent. The existing parameters stay unchanged.